The roll window for athletics skill checks is off. The athletics ratio is whole-number, so small differences make big jumps: 59 against 60 moves the window as if the gap were large. The ratio also favours the wrong side. The window should scale smoothly with the victim's athletics relative to the attacker's, and players should be able to switch this advantage off.

Today the window starts at -10..90 and shifts by resM (10) times a ratio. That ratio is aVal / dVal, the attacker's athletics over the victim's, computed as integer division. It falls back to 1 when the victim has zero athletics. Because of the whole-number division, anything short of parity gives 0 and leaves -10..90. Even athletics give 0..100, and 60 against 30 gives 10..110. So the shift moves in coarse steps, and its direction follows the attacker's skill.

I'll flip the ratio to dVal over aVal as a real float, and guard against a zero attacker instead. When the new advantage setting in the settings class is off, the ratio is forced to 1 so the window stays at 0..100. With this, 100 against 50 gives 0.5 and a window of -5..95. 59 against 60 rounds to a shift of 10, so the window is effectively 0..100.

To test this, I'll kick repeatedly, about 400 times, with debug messages on, and parse the "Rolled:" value from each message. I'll assert that the minimum and maximum fall within 10 of the expected bounds. The upper end is probably exclusive, so 94 and 99 are the expected highs. The cases are advantage on at 100 against 50, advantage on at 59 against 60, and advantage off at 100 against 50.